A few spots in the IIS helper code assign a value to a local variable only to use it on the very next line. Please remove these throwaway locals so the code reads more directly. Behaviour must stay exactly the same.

There are three places with this pattern. The metabase path builder formats the IIS ADSI path into a local `path` and then returns it. The method that collects virtual directories across sites assigns each `site.VirtualDirectories` to `sitePaths` before calling `AddRange`. The commit logic for default documents stores `GetDocumentListString()` in `str` and then passes it to `SetDefaultDocuments`. None of these locals is used again, and none helps with debugging or naming. Folding each expression into the place it is used makes the code shorter without changing meaning. I am keeping the `Trim('/')` call and the rest of the surrounding logic as they are.

I need to be sure evaluation order and side effects do not change. Each expression is still evaluated once, at the same point. `VirtualDirectories` is still read once per site. In the default-documents branch, `_defaultDocuments` is still cleared only after `SetDefaultDocuments` returns. Nothing outside these methods needs to change. Any existing tests of the path format, the combined directory list and saving default documents should pass unchanged.